Device classification on Android is wrong for many modern phones. Screen width and height in inches are computed with integer division, which truncates them. A 1080x2340 screen at 420 dpi therefore measures about 5.4 inches and counts as a phone, when its real diagonal is about 6.1 inches. The check should use the true physical size so the 6-inch threshold means what it says.

Right now widthDpi and heightDpi come from dividing metrics.WidthPixels and metrics.HeightPixels by (int)metrics.DensityDpi. Both operands are integers, so each side is floored to whole inches before the diagonal is taken. For 1080x2340 at 420 dpi that gives 2 and 5, so the Math.Sqrt of the sum of squares is about 5.4. That falls under the "< 6" check and the device is classed as a phone. The comment above these lines even documents this behaviour. The truncation can drop nearly a full inch per side, so the threshold is effectively meaningless near its edge.

My fix is to cast the pixel count to double so the division keeps its fractional part. The same example then gives about 2.57 and 5.57 inches and a diagonal of about 6.1, so it is classed as Other. I also update the comment to match. I leave the divisor as an int cast, since density is a whole number anyway, and I do not touch the 6-inch threshold itself. DensityDpi is presumably never zero, but that is worth a glance. A test should pin down that 1080x2340 at 420 dpi is no longer a phone, and that a device clearly under 6 inches still is.